In the invoice query and printing screen, double-clicking a registration invoice opens its item details. Double-clicking an outpatient charge invoice (门诊收费票据) does not show its items. Instead the user gets the message that there are no details for that invoice. Cashiers need to see the patient, the invoice state and the charged items of charge invoices too. A test should cover this.

Right now frmInvoiceItemMingXi.ShowFrm only looks up the invoice as a registration invoice. It reads the header and the items through BOW01050 and BOW01022. If nothing comes back, it shows "没有票据 … 的明细！" and does not open the form. A charge invoice sits in BOW04080/BOW04070, with its bills in BOW04052/BOW04041, so the registration query comes back empty for it. My fix is a fallback. When the registration header is empty, I query the charge tables instead: the header is filtered on CBOW04050.InvType, and the items are ordered by BillID and then RowNo so that lines from several bills keep a stable order. I'm not adding a separate form or a flag. The caller can't easily tell which kind of invoice it holds, and trying registration first leaves the existing behaviour unchanged. If both lookups are empty, the user still gets the same message.

The test goes in the existing recall scenario, right after the reprint. I double-click the grid row and expect no message box. Then I read the opened form and check the patient name, "有效", each item name and amount in order, and the total in the last grid row. I close the form afterwards so the later cashier steps are not affected. This needs a using for the OutVisit namespace.